The lock taken on the form when the Remote 4 show-place/set-place values are written is not always released. If parsing the text boxes or writing the value throws, the handler reports the error but the lock stays held. Later writes from other threads can then block. The lock should be released on every path, including failures.

Right now each of these handlers calls Monitor.Enter(this). It then parses Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace through Convert.ToDouble and Convert.ToInt64, packs setPlace shifted by 8 plus showPlace into a value, calls SetValue with decplaces7, updates lastvalue, and only then calls Monitor.Exit. The outer catch handles any exception. But a bad number in a text box, an overflow in the Int16 conversions, or a failure inside SetValue jumps straight past Monitor.Exit. The monitor stays owned by that thread, and any other thread that later enters on the same object blocks.

The fix is to wrap the work between Enter and Exit in try/finally, with Exit in the finally. I could swap the pair for a lock statement. Keeping the explicit Enter/Exit with try/finally leaves the structure close to the sibling handlers, and the other ShowPlace handlers probably need the same treatment. That needs a look. The computed value and lastvalue should stay the same. A test should feed a non-numeric text box and then check that another thread can still take the lock on the form.